The Ocean theme's test suite checks wild reels and other features, but nothing checks that scatter symbols trigger free spins. A regression there would go unnoticed. A test is wanted that lands three scatters in one spin and confirms that the free-spins-begin popup appears and that the player gets fifteen free spins.

The Ocean tests already declare symbol ids taken from the theme's LevelInfo.json: TEN, J, K, WILD and BONUS. They also have helpers: NewHost, Rig to force reel contents, WaitFor, and Popup to detect a named popup. There is no constant for the scatter symbol, so I add SCATTER as id 12, next to the others. The new test enters the Ocean theme with 1, rigs the spin, clicks ButtonSpin, waits up to 20 for the "FreeSpinsBegin" popup, and then checks OldLevelCommonFunc.getFreeSpinCount().

When rigging, I put SCATTER with weight 10 alongside TEN on reels 0, 1 and 3. Reels 2 and 4 get only K and J. The rigging relies on the game keeping one scatter per reel and redrawing any extras, so exactly three scatters land. I probably need to confirm that behaviour in the reel logic. Keeping scatters off reels 2 and 4 means the count is exactly three. It also means the test pins down that three scatters not all on adjacent reels still trigger, and that the award is 15 spins, not just any nonzero number.